The folder MOVE test only checks that the inner subfolder ends up under the new parent. It does not show that assets inside nested folders survive the move. We want the test to prove that an asset in a nested folder still belongs to that folder after it is moved. That way a move that drops or orphans asset links gets caught.

Right now the test builds a folder named with a GUID and gives it one child, "Inner". It builds a target folder and runs MOVE. Then it asserts two things: that "Inner" is the first subfolder of the moved folder under the target, and that the original parent no longer lists the moved folder. Nothing in the tree holds an asset, so a move that carries the folder structure but loses the section-to-asset links would still pass. I can fix that without a new test. I keep the ID that `NewFolder` returns for "Inner" and pass it straight into `m_World.NewAsset("moved.txt", ...)`, so the asset sits one level below the folder being moved.

After the move, I look up the new "Inner" through `SubFolder(SubFolder(strTargetID, strName), "Inner")`. I don't reuse the old ID, because then a move that recreates folders under new IDs would not be checked properly. I query `EngineData.Find` on SECTION by SECTIONID with the SECTION_DIGITALASSET relation. Then I assert that the DIGITALASSET NAME text is "moved.txt". The existing assertions stay as they are.